Several data-access classes each carry their own private copy of the same helper that runs a query for the connecting user and wraps the rows in an "ok" FunctionResponse. The copies have already drifted: some hand back a materialised list, others, like the load-chart one here, return Dapper's raw result. There is also a typed variant in one class. I want one shared way to run a list query so every list endpoint behaves the same. Each endpoint must keep its SQL, its parameters and its response shape.

Right now this load-chart and delivery-chalan class has a private List method. It calls _dbConnectionInfo.Run with the connecting user, runs con.QueryAsync(sql, param) and wraps the result in a FunctionResponse with status "ok". Every read-only list endpoint in the class goes through it. That covers the load chart, the vouchers to load, the delivery chalan search and its item summary, and the transporter, vehicle number and driver name lookups. The product hierarchy class has an identical copy. The accounts class and the units/warehouses class have near-copies that call ToList() on the result. The units/warehouses class also has a generic List<T> that maps to a type such as Unit or Warehouse.

The problem is not a wrong query. It is duplication that has already diverged. This class's copy returns the IEnumerable straight from QueryAsync, as the product hierarchy copy does, while the accounts and units/warehouses copies materialise it. A reader cannot tell whether that difference is on purpose. Any later change to how list results are wrapped or serialised would have to be made four or more times. The natural owner of this logic is the connection-info object, because every copy already depends on its Run method.

So I will put a getList method on _dbConnectionInfo, plus a getList<T> overload for the typed case. Each class will then call it directly, and the private List helpers go away. The alternative the code suggests is a shared base class for the DAL types. I am not doing that. These classes differ in their constructors, and the accounts class also takes an initial DAL, so an inheritance layer would be more disruptive than one injected dependency they all hold anyway. I am leaving the other private helpers where they are for now: One<T> in the units class and Page in the accounts class. They carry class-specific behaviour, such as the not-found message and paging defaults. Folding them in is a separate decision.

The shared method has to keep the parameter object optional. Several callers here pass nothing, for example the transporter, vehicle and driver lookups and getLoadChartList. Others pass anonymous objects, and those must reach Dapper unchanged. That matters for deliveryChalanItemSummary, which relies on Dapper expanding IN @vouchers from a list. It also matters for loadDeliveryChalan, whose PARAC and SALESMANID values may be null so the "@X IS NULL OR" filters switch off. I still need to confirm whether the shared method materialises with ToList. If it does, this class's endpoints change from a lazy enumerable to a list. That should serialise the same way, but it is worth a glance at callers that might inspect the result's type. The status string "ok" needs to stay identical.

Beyond this class, the other DAL files that had their own List or List<T> need the same treatment. Those are product hierarchy, accounts, units/warehouses, and probably others not yet checked. After that, the connection-info class needs the new methods, and whatever interface or registration exposes it may need updating. A project-wide search for leftover private List helpers is worth doing so none survive and drift again.

For tests, I would pin down that a parameterless endpoint such as getTransportDetail returns status "ok" with the expected rows in ORDER BY order. loadDeliveryChalan should filter correctly both with and without PARAC and SALESMANID. deliveryChalanItemSummary should expand a multi-voucher list and group by MCODE. A typed call such as getUnits should still return Unit objects. A failing query should surface whatever error response Run already produces, not a false "ok".